On Android, push notifications are not really wired into the app. Tapping a notification that names a transfer PIN should open that transfer's details, and the token Firebase hands the app should register the device with the backend. Today the tests only pass because they fake what the host should do, so a broken push path would go unnoticed. The tests should exercise the real paths.

The two push tests stand in for the host themselves. The redirect test posts the PIN JSON to MessagingCenter under "RedirectNotification" via BeginInvokeOnMainThread and then pumps the phone with an empty command. The token test resolves INotificationRegistrationService and calls RefreshRegistrationAsync("fcm-token-1") directly, then waits up to 10000 ms. Both prove only that the shared handlers work. On the Android side, I need a Firebase messaging service whose OnNewToken refreshes the registration and whose OnMessageReceived passes any "action" to the action service. MainActivity should be SingleTop, and its OnNewIntent should turn a "PinNumber" extra into the same RedirectNotification message. The App should also subscribe to ActionTriggered.

The redirect handler also has a null problem. It only checks that the response is not null and Records.Count is above zero, and then uses whatever FirstOrDefault returns. A PIN that is not among the records would then be dereferenced as null, so I will check the matched transfer instead. The tests should go through the phone harness: a "push" command with the JSON payload must reach the transfer details. The harness probably needs to learn that command. For registration, the assertion should be that the backend's device entry for CrossDeviceInfo.Current.Id equals the "FirebaseToken" preference kept from launch, not a token the test invents.